The product list shows wrong results when searches or filter toggles come in quickly. A slower, older load that finishes last overwrites the newer results, and its end turns off the loading indicator while a newer load is still running. Only the latest request should decide what is shown and when loading ends.

Right now LoadAsync on ProductListViewModel sets IsLoading, awaits _productService.GetAllAsync with ShowInactive and SearchText, then clears and refills Products, and always sets IsLoading false in finally. Each change to search text or the inactive toggle probably starts its own call. Nothing ties a result to the request that produced it, so whichever await returns last wins, and the first load to finish hides the spinner early. I prefer a per-instance counter that each call increments and captures. After the await, a stale call returns without touching Products. In finally, only the current call clears IsLoading. A thrown exception is still covered, because the newest call still reaches finally. Since continuations return to the UI thread, a plain int is probably enough. I'm not cancelling the service call, because GetAllAsync takes no token.

The customer, payment, invoice and dashboard view models have the same problem, so they get the same guard. A test should start two loads, finish the newer one first and then the older one, and check that Products holds the newer data. A second test should check that IsLoading stays true until the newest load completes.